The Edit Profile window recomputes its title every time the application goes idle, for as long as it is open, through an application-wide subscription. The window should stop doing this idle-time polling, so that it does no background work and holds no global hook.

Right now ProfileForm subscribes Application_Idle to Application.Idle in its Load handler and unsubscribes it in FormClosed. Each idle pass calls ModifyTitle, which builds the title string and assigns this.Text only when it differs. The cost per pass is small. The problem is the coupling. A static, application-wide event holds a reference to the form. If FormClosed is ever missed, the form leaks and keeps running on every idle. Unsubscribing with a second `new EventHandler` also relies on delegate equality, which is easy to break. I'd rather remove the idle hook entirely than make it more robust.

That means deleting Application_Idle, ProfileForm_Load and ProfileForm_FormClosed, and removing their Load and FormClosed wiring in the designer code. The FormClosing handler stays. ModifyTitle itself stays. I still need to check whether anything else calls it. If nothing does, the title will stop tracking changes during editing, and I have to decide whether that is acceptable. A test should open and close the form and confirm that it still loads, closes and keeps its "Edit Profile" behaviour.